The support end distance (Lc2_support) for the bottom bolt hole is always computed from the angle's eccentricity to the beam centerline, even when the connection is a Tee. Tee connections get a wrong end distance. It should use the eccentricity of whichever connector is actually selected.

Today both branches of the Lc2_support calculation subtract Geometry.AngleEccToBeamCL from the bottom-row position. One branch floors the result at BoltVerticalSpacing and the other floors it at 0. For a Double-Angle connection that is correct. For a Tee, the relevant offset is TeeEccToBeamCL, so the angle value is simply the wrong input. I am switching both branches to a connector-aware eccentricity, Calculations.ConnectorEccToBeamCL. I still need to confirm how that value is populated for each ConnectionType. I prefer reading one resolved value in the services over branching on the connection type inside every formula that needs an eccentricity. Repeating the type check in each formula is what the code invites, but it spreads the decision around.

The existing test only exercises Double-Angle. I am turning it into a theory over "Double-Angle" and "Tee" and setting ConnectionType on the model. For the Tee case I am setting AngleEccToBeamCL to 2 and TeeEccToBeamCL to 0. That way a Tee run that still read the angle value gets a different end distance and fails, while the expected result stays the same for both types.